The method that builds the open-file filter and its cached backing field have meaningless names (GetNull and a86e2hXAl7). GetNull actually returns a non-empty filter string for the Add Documents and Add Folder dialogs. Readers are misled, and the cache reset in FinalizeIni is hard to follow. I want the names to say what they hold and do, with behaviour unchanged.

Right now GetNull returns the cached string in a86e2hXAl7 if that string is non-empty. If not, it calls printProcessor.SetLanguage() and builds a "supported formats" entry from the extension lists. On failure, or when the result is empty, it falls back to a catch-all "print files (*)|*" filter. So the name says "null" for a method that never returns an empty string, and the field's comment ("open-file filter, built once") is the only hint of its purpose. I'll rename the method to GetOpenFileFilter and the field to openFileFilter. Only naming changes. The caching check, the string building and the fallback stay exactly as they are.

The other references have to change with it: the field declaration, the reset to null in FinalizeIni (which forces a rebuild after settings reload), the Filter initializer of the open-file dialog, and the argument passed to Win32.BrowseForFolderDialog. I should also search the project for any remaining uses of the old names, probably including reflection or XAML bindings, though a private member is unlikely to have any. No new test is needed. The existing behaviour is that the dialog filter is non-empty and is rebuilt after FinalizeIni, and compiling plus that behaviour holding is enough.